When appsettings.json cannot be loaded, the screens show an error box and are then left with no configuration. Every later database call fails. After the error, these windows should keep working with the settings already read at login, so users can still reach the database.

Each screen's constructor builds its own configuration from appsettings.json inside a try block. Because the file is optional, a missing file only yields an empty configuration, and GetConnectionString("LocalDb") returns null. If Build throws, though, the catch shows the "Erreur de chargement" message box and _configuration stays null. Everything after the block reads _configuration, so the window is probably dead from there on. The login already holds a working configuration in Functions.Fnc_Global.Configuration, so I assign that in the catch right after the message box. I keep the message so the failure is still reported. I prefer this to changing the build itself because it is the smallest fix and matches each catch block.

The same catch pattern is repeated in several screens, so each one gets the identical assignment. The comments that said _configuration stays null on a throw now need to say the catch takes the login's settings instead. One edge case remains: if the login configuration is itself null, the window behaves as before. A test should make Build throw and check that _configuration equals Fnc_Global.Configuration afterward.